Scene loads across the UI windows pass bare numbers like 2000, 3000, 4000 and 5000 to LoadingHelper.LoadScene. These are hard to read, easy to mistype, and leave each call site to know the meaning. Calls should name the scene they go to, such as main, chest, garage or level.

Today FightLoseWnd sends the player to scene 2000 on continue and on the FightMainWnd path, 5000 on again, and 3000 on chest. CarsWnd, QuestWnd, FightPauseWnd, InGameMainWnd and ChestWnd scatter the same literals. One CarsWnd comment even has to explain that 3000 is the car-draw scene. Nothing ties a number to its meaning, so a typo would still compile and load the wrong scene. I'll route every call through the named scene IDs of EFixedSceneID (MAIN, CHEST, CARS, LEVEL), cast to int. That way LoadScene's signature and the loading path stay untouched.

This only holds if the enum values equal the old numbers exactly: MAIN 2000, CHEST 3000, CARS 4000, LEVEL 5000. I still need to confirm that in the enum's definition. The old comment in CarsWnd that mentions scene 3000 may want a wording update. A search for any remaining numeric LoadScene calls elsewhere should come afterwards. A simple test should assert each enum member's integer value, so every button keeps loading the same scene.